The option chain montage offers three display modes (Classic tabs, Compact list, and a third), but the window gives the user no visible way to switch between them. A picker is needed that lists every mode and changes the montage's current mode. That way the Classic tabs and the Compact list each appear only when their mode is selected.

Today the montage view model carries a DisplayMode, and the XAML shows the Classic tabs or the Compact list depending on it. Nothing in the window lets the user choose that mode, so the layout is stuck on whatever the default is. I want a combo box named DisplayModeCombo in the montage markup. Its ItemsSource binds to a DisplayModeOptions collection on OptionChainMontageViewModel, its SelectedValue binds two-way to DisplayMode, and SelectedValuePath is "Value", so each option pairs a label with an enum value. Binding through an options list keeps the labels in the view model. The other route is an enum-to-string converter in XAML, and that would scatter the display text.

The test follows the existing source-markup style. It finds the picker by x:Name and checks the two binding paths and the SelectedValuePath together. It also checks, on an uninitialized view model, that the option values equal Enum.GetValues<OptionChainDisplayMode>() in order. That way a mode added to the enum without a matching option fails the test. DisplayModeOptions probably has to be static or initialized at field level for the uninitialized instance to expose it.